The certificate rule-matching helpers in this utilities class no longer build against the current certificate type. The accessors they call for the key-usage bits and for the subject and issuer distinguished names have been replaced on the certificate class: key usage now has a different method name, and the subject and issuer names are now properties. The same breakage shows up in other places that read these names, such as the certificate detail view and the signed-container timestamp checks. Callers should be brought in line with the current certificate API so the project compiles again, with rule evaluation behaving exactly as it does today.

Right now this class reads key usage through cert.GetKeyUsageBits(). It reads the subject and issuer names through cert.GetSubjectDN() and cert.GetIssuerDN(). It then uses GetAttributeValues with an Asn1ObjectIdentifier built from the RDN's dotted id, which it looks up through DistinguishedNameParser.OidsByShortName when a short name is given. The certificate class now offers GetKeyUsage() and the SubjectDN and IssuerDN properties. Other callers are already being moved to SubjectDN and IssuerDN, so I will follow the same convention here rather than add compatibility shims back onto the certificate type. Shims would keep two names for one thing alive.

These are meant as pure renames, and the surrounding logic stays as it is. That covers the regex loop over the RDN values, the Count == 0 "absent" checks, and the indexed reads of keyUsages[0] onward. One thing I need to check is that GetKeyUsage() still returns a bool array with the same layout, or null when the extension is missing. The comment above the call says the code reads indexes 0 to 8, so the array must have at least nine entries when it is not null. If the new method trims trailing false bits, the indexing would throw. I should look at its implementation before I trust the comment. I also need to confirm that SubjectDN and IssuerDN return the same DistinguishedNameParser type with GetAttributeValues.

Any remaining callers of the old accessors elsewhere in the project also have to be updated. A search for GetSubjectDN, GetIssuerDN and GetKeyUsageBits should find them. Tests should use a known certificate to pin down the subject and issuer regex rules, the absent-RDN rules, and the list of key-usage names. They should include a certificate without a key-usage extension and one where only the low bits are set.